The window-sizing code hard-codes the shell's 1280×820 design size. Other views likewise bury tuning values as bare literals: the junk bar scale, the duplicate-set cap and the list fade fraction. These copies can silently drift apart from their real sources. Each value should come from one named place, and behaviour should stay exactly as it is.

Today the sizing routine works out the frame thickness from the window and client rects, divided by the DPI scale. It bails out if either frame dimension is negative or over 200. Otherwise it sets Width to 1280 plus frameW and Height to 820 plus frameH, then fits the window to the work area and centres it. The 1280 and 820 are the client design size. That size probably appears elsewhere too, such as the layout or the minimum size. Keeping a private copy here means a future resize could leave this routine sizing the window wrong with no error. I'll read ShellMetrics.DesignWidth and DesignHeight instead, so every user shares one source.

The same cleanup applies in the views. The junk bar's 1610612736 becomes JunkNudgeFloorBytes times JunkBarScale. The 200 duplicate-set cap becomes DiskAnalyzerService.MaxDuplicateSets. The 0.9 fade becomes 1 minus FadeFraction, used in both the scroll-into-view maths and the gradient stop. The "200+" label text stays literal, so it still needs to match the cap. A test should pin the client area at the design size after sizing at several DPI scales, and the fade and scroll offsets should still agree.